Clicks on the arrow are sometimes ignored. The click check runs in the physics step, but a mouse-down only counts for one rendered frame. At high frame rates that frame often gets no physics step, so the press is lost. Every click should register.

Today DynamicArrow1 has no Update method, and the check for the initial click runs in FixedUpdate. That check reads Input.GetMouseButtonDown(0) when clickOn is true, dodecagon is false and click is false. GetMouseButtonDown is true only during the rendered frame where the press happens. FixedUpdate may run zero or several times per rendered frame, so when the frame rate is above the physics rate the press frame can pass with no FixedUpdate call, and the click is dropped. I could move the whole click block into Update. But it sits among physics-rate logic that works on angle and presentDirect, so I would rather not change when that logic runs. Instead I will latch the press in a new Update, which runs every rendered frame, and consume it once at the top of FixedUpdate. That also keeps one press from firing twice when a frame runs several physics steps.

The latch is read and cleared at the very start of FixedUpdate, so a press is used even when the click branch does not run. This matches the old behaviour, where a press that came in while click or dodecagon blocked the check was also ignored. TouchStart has the same bug and gets the same fix. A test should press the mouse on a frame that runs no physics step, then check that the next physics step still reacts to it, and that the press is not handled a second time.